The serial communication layer for the autosampler can crash with a null reference when no command is current. Logging an error response that arrives after the current command has been cleared can crash it. So can handling a transmission timeout, and so can reporting an exception in the catch handler. The "RemoveChained" analysis path can also go on to check a command that has already been dropped. The link should keep running in all of these cases: errors should still be logged (with a placeholder when the command is unknown), and removing a failed chain should not trip a follow-up check.

Several places in this class read `this.pCommand` without checking it. Error responses get a trailer built from `pCommand.CommandAsTransmitted`. The timeout path reads `pCommand.TransmissionAlert` and `pCommand.instCmd`. The catch block at the end logs `this.pCommand.CmdName`. `pCommand` is shared state: the timeout path sets it to null, and probably the receive side and other paths do too. Any of these reads can therefore hit null, and a crash while logging or inside an exception handler is the worst place to fail.

For the error-response trailer I only build it when `pCommand` is non-null and otherwise leave `trailer` empty. The line still gets logged, just without the command text. In the catch block I copy `this.pCommand` into a local once, then log `CmdName` or "unknown". Copying it first means the value can't change between the null check and the use.

The timeout handler already uses `lclPrt_CMD_BLK`. The alert invocation and the `AnalysisCompleted` assignment should use that local, with a null guard, rather than the field. I am assuming from its name that `lclPrt_CMD_BLK` holds the command in force when the timeout fired; I still need to confirm where it is assigned. The rest of the handler stays the same: `pCommand` is set to null and `removeHOL_AND_ChainedCommands` still runs.

The "RemoveChained" case needs a different kind of fix. It calls `remove_FAILED_CommandChain()` and `initiateTransmission()`. Control then falls through to the block guarded by the "awaitResponse" check, which peeks `transmissibles` and compares its `SequenceNumber` against `pCommand.SequenceNumber`. Once the chain is gone, that comparison is against a queue head that has already moved on, so it makes no sense there. I clear `pCommand` before removing the chain and add "RemoveChained" to the exclusion in that condition, so the follow-up block is skipped. The case label is the bare "RemoveChained", while the existing exclusion compares the whole string "Response: awaitResponse". I need to check whether `analyticalResponseString` really equals "RemoveChained" at that point or carries a prefix, because an `Equals` that never matches would quietly leave the crash in place. Guarding `pCommand` inside the block instead would only hide the null; the peek would still act on the wrong command.

Tests should cover several cases. An error-prefixed line arriving with no current command should be logged without throwing. A timeout with a null command block should still sever the link and clear the queue head. An exception raised while `pCommand` is null should log "unknown". A "RemoveChained" analysis should remove the chain, start the next transmission, and not run the sequence-number check.